The file write helper in the FileIOManager never writes anything, because its guard is inverted: it skips writing exactly when the write should happen. The matching read helper can also leave the buffer partly filled without reporting it. Writes should land and reads should fill the full requested count or fail.

In the write path, `isWrite` is cleared in some failure branch just above, and the block that calls `fs.Write` is guarded by `!isWrite`. That means the bytes are written only in the case that was meant to be rejected, and a normal successful open never writes. Flipping the condition to `isWrite` fixes it. The early return of `EmReturn.OK` for an empty `byteValues` stays where it is.

The read path calls `fs.Read(byteValues, iIndex, iCount)` once and ignores the return value. A stream may return fewer bytes than asked, so the caller can get a partly filled buffer and no error. I plan to loop, moving the offset and shrinking the remaining count each time. If `Read` returns zero or less before `iCount` bytes arrive, the file is shorter than expected, so I return `EmReturn.FILE_ERROR` instead of spinning forever. Tests should cover a write that actually reaches disk, a read of exactly `iCount` bytes at a nonzero `iIndex`, and a request that goes past the end of the file, which should yield `FILE_ERROR`.